In the text-block window, if I edit a block and then click a different block in the list, I am asked whether to save. When I answer Yes, the change should be stored and the block I clicked should then open. That does not happen reliably today: the save refreshes the list, and the click I made gets lost along the way. Switching blocks after an edit must keep both the saved change and the new selection. I would also like a test that covers this path.

In lvTextModule_SelectedIndexChanged the handler returns early when nothing is selected or when Speicherabfrage returns false. Otherwise it builds aktBaustein from the Tag of lv.SelectedItems[0], then calls MaskenLaden and Schützen(true). The problem is the order. Speicherabfrage runs before the selected row is read. When the user answers Yes, saving runs the search again, and that empties and refills the list view. By the time the handler reaches SelectedItems[0], the row the user clicked is gone. Depending on timing, the collection is probably empty and indexing it throws, or the wrong row or no row is loaded. The save itself may have gone through, but the window does not move to the block the user picked.

The fix is to read the ID from the selected row while it still exists, before asking about saving. After that, the handler uses only that integer. The first check keeps only the empty-selection test, then the ID is captured, then Speicherabfrage is asked and can still cancel. I considered reselecting the row after the new search by looking up its ID, but that is unnecessary. Loading the block by ID from the database does not depend on the list at all. I'll add a short comment explaining why the ID is taken first, so nobody later "simplifies" the order back.

Edge cases: if the user cancels the question, the handler still returns without loading anything, as before. If no block was being edited, Speicherabfrage presumably returns true without saving, and the captured ID behaves exactly like the old direct read. The refreshed list also raises SelectedIndexChanged again. Those calls should hit the empty-selection return, but I should keep an eye on that re-entry when writing the test.

The test creates two blocks, T7 "Gruß" and T8 "Dank", and saves them. It builds the window through the existing test helpers and, by reflection, calls InitializeComponent, InitFenvitoBaseClass with the search panel and tab control, and wires the SelectedIndexChanged and ItemActivate handlers. It then picks the first block, presses buBearbeiten, and changes tbBezeichnung to "Grußformel". While picking the second block, it answers the message box with Yes through FenvitoTests.MitAntwort. The test must pin down two things: the mask shows "Dank" afterwards, and reloading the first block from the database gives "Grußformel". Together they show that both the save and the new selection survive the list refresh.